When several display units are selected and the output aspect is set from the context menu, the setting is not applied per output channel on the FDX2 series device. Each selected unit's own output channel should get the chosen aspect, so multi-display setups behave correctly.

The handler loops over this.ContextMenuStrip.MultiDisplayUnitIDs, pulls the product ID out of each with FDX2SeriesPath.ExtractProductID, and calls productModelSettingUpdater.Update(id, outputAspect, new object[0]). The outputAspect sits in the slot where the updater probably expects a channel or target, and the empty object array adds nothing. As a result, the unit's output channel never reaches the updater. The constructor also sets up only a ProductModelSettingQueryCreator from FDX2SeriesObject. There is no updater creator beside it, so it is unclear where productModelSettingUpdater gets built from.

I will build a ProductModelSettingUpdaterCreator from this.FDX2SeriesObject in the constructor, next to the query creator. In the loop I will pass the channel from multiDisplayUnitID.IDTOutputChannelInFDX2Series() as the second argument, with outputAspect as the value. Taking the channel from each unit ID, rather than from a shared value, lets every selected unit land on its own channel. I still need to check that Update's signature takes (id, channel, value) in that order, and look at what IDTOutputChannelInFDX2Series returns for IDs that have no channel. A test should select two units on different channels and check that each channel gets the aspect.